The scan screen's view model is hard to read and maintain. Its three private fields have opaque names that say nothing about their role, and its event handler is named after one of them. Several string resources it uses have names that don't match what they hold: one is a single letter, one mixes scripts, one belongs to another screen's prefix, and one describes a signature error but supplies an extension prefix. The recover screen has similar single-letter locals. I want descriptive names throughout so the code reads as what it does. Behaviour and displayed text must not change.

Today ScanViewModel keeps the shared AppSession in a field called fx. It keeps the per-scan CancellationTokenSource in fy and the pause gate, a ManualResetEventSlim created signalled, in fz. The doc comments already say what each one is for, but every use site reads as fx.Log, fy.Token or fz.Reset(), so anyone following StartAsync or TogglePause has to keep going back to the declarations. The PropertyChanged handler is called FxPropertyChanged, which ties its name to the opaque field and not to the session it listens to. I'll rename the fields to _session, _cts and _resume. The last name fits the documented behaviour: Set resumes, Reset pauses. The handler becomes SessionPropertyChanged, and the subscription in the constructor changes to match.

The string resource names are the other half. ModeHelp reaches for Strings.Режимhelpfulldisk and Strings.Режимhelpcustom, mixed-script names that sit next to ModeHelpQuick and ModeHelpDeep. They should be ModeHelpFullDisk and ModeHelpCustom so the four read as a set. PauseLabel uses DvrUxResume and DvrUxPause, while most other strings on this screen use the ScanUx prefix, so those become ScanUxResume and ScanUxPause. The vendor join in AnalyzeAsync uses Strings.R, a name that says nothing. I'll switch it to Strings.Comma, which the recover screen already uses as a separator in its Estimate text. The extension prefix in the custom-signature parser uses ScanUxBadSignatureLine3. The comment right above it says the extension is put into dotted form, so it should read Strings.Dot. I'll also drop the redundant ScanViewModel qualifier on the call to Fmt inside the progress lambda.

I'm choosing pure renames over anything structural. The commands, the Progress<T> callback, the analysis-on-demand path and the IOException handling all stay as they are. The aim is readability without risk, and the existing comments already describe the intended behaviour correctly. RecoverViewModel gets the same treatment for its locals. d becomes folder in the browse command, b becomes row in both hooking loops, d becomes bytes in Recalc, and e becomes source in RecoverAsync. That last one matters most, because e is passed to DestinationGuard.Check and to the RecordingExporter constructor.

The real risk is in the resources, not the fields. The resource file and its generated accessor need to change along with this. ModeHelpFullDisk, ModeHelpCustom, ScanUxResume and ScanUxPause must carry exactly the text the old keys had. I need to check whether Strings.Comma holds the same separator that Strings.R did. If they differ, the analysis summary text changes, and then I either keep a separate key or accept that the text changes on purpose. Strings.Dot probably has to be added and must be exactly a period, or custom signature extensions will be stored wrong. The old keys, and any localized copies of them, need to be found and renamed too, not just left behind as orphans.

Other references to the old names probably need a look as well. That includes XAML bindings, other view models and anything keyed on DvrUx for another screen. I should check whether DvrUxPause and DvrUxResume are still used elsewhere before removing them. The field renames are private, so the compiler will catch any site I miss.

A test should pin down the user-visible output that these keys feed. For each mode, ModeHelp should return the same text as before. PauseLabel should flip between the pause and resume strings as IsPaused toggles. A custom signature line with the extension "mp4" should produce ".mp4", while ".mp4" should stay as it is. The summary with two recorders should join their vendors with the same separator as today. Pause followed by resume should still leave the gate signalled, and Stop before the first start should still do nothing.